The form's partial class carries a long list of one-line forwarding methods: RunSaveItemLines, RunPromptSaveChanges, RunRefreshToolbar, RunErrMsg, RunClearTotals, OnSaveIndex and many more. Each one only calls a real method that has a readable name. Callers across the partial files use these wrappers, so every call goes through a redundant hop, and the comments that list the "short names" are out of date.

I want the pass-through wrappers gone, the callers to use the real method names directly, and the comments to name the methods actually called. The form's behaviour must not change.

The partial file at present holds a block of private methods that each have a single statement. Each one forwards to another private method with the same arguments and no added logic. Examples: RunPromptSaveChanges calls PromptSaveChanges, RunRefreshToolbar(toolbarText) calls RefreshToolbar(toolbarText), RunErrMsg(strMsg) calls ErrMsg(strMsg), and RunClearTotals calls ClearTotals. There are also event-shaped forwarders, among them OnDetailEditStarted to Detail_EditStarted and OnSaveIndex to SaveIndex. The other partials call the Run* names: the toolbar movement switch, the tab-change handler, ShowSplitPanel, Refresh_Click and the save loops. A reader therefore has to jump through an extra definition to find the real method. None of these wrappers does anything.

My plan is to delete the void Run* forwarders and make every caller invoke the target directly. I'll update the comments the same way. The line explaining that print and preview share the report step should name PrintReport. The comment about save failures should name ErrMsg. The .Load comment should name RefreshToolbar and ClearTotals. SetToolbarState and ClearDocumentTotals stay, because something else probably references them, but their bodies should call RefreshToolbar and ClearTotals directly. I'll also trim the ".FieldEvents" comment so it no longer lists the removed names.

Some forwarders stay for now. The bool-returning ones remain: RunValidateDetails, RunValidateSerialCounts and RunCheckSplitTotals. So do the short-named ones such as skr, sln, sju and six, and the grid event adapters viewPopup_KeyDown and gridPopup_DoubleClick, because those handler names are probably wired up in designer code. I'm keeping the scope to the void Run* wrappers plus the two removable On* adapters so the change stays mechanical and reviewable. Renaming everything at once would mix this cleanup with riskier edits.

The risky part is the two event adapters. If OnDetailEditStarted or OnSaveIndex is subscribed somewhere by name, as an event handler, deleting it breaks the build. A silent behaviour change would happen only if a subscription were rewired to the wrong method. Before removing them I need to find every `+=` that uses these names and point it at Detail_EditStarted or SaveIndex. Those methods already have the (object, EventArgs) signature, so they can be attached directly. The same search has to cover every Run* name across all partial files, including ones I don't open often. The compiler will flag any call I miss, so a clean build is the main check. I also need to watch for overload ambiguity. RunRefreshToolbar took a LorveNiaEnum.RefreshToolbarText, and at least one caller passes the field rrw. Calling RefreshToolbar(rrw) directly should resolve to the same method, but I'll confirm there is no second RefreshToolbar overload that would now bind instead.

The ordering of calls must stay exactly as it is. For example, PromptSaveChanges must still run before each BindingContext position change. The print path must still set rsv before the row-count check. Refresh_Click must still load the report range before setting the status bar. Because each replacement is a one-for-one substitution of the callee, control flow is unchanged.

As for testing, there's little new logic to pin down. The useful checks are behavioural smoke tests:
- Navigate first, previous, next and last with unsaved edits, and confirm the save prompt still appears.
- Switch tabs and confirm the toolbar state follows the tab index.
- Print and preview with and without rows.
- Trigger a failing statement in the save loop and confirm ErrMsg still reports it while the loop continues.
- Confirm that starting a detail edit and the index save still fire after any handler rewiring.